The PDA order lists, both the main list and the list of orders in the same GROUP, label each order "开放" or "已指派" depending on SO_UDF3. That label is written into the order's status-code field, so the real status code is lost or does not fit. The label should go in a description field, with the status code left alone and the list order unchanged.

Both methods set ORDER_STATUS_SC on every result item. It becomes "开放" when SO_UDF3 is empty and "已指派" otherwise. The first method then sorts by that field and then by REQUEST_SHIP_DATE. Elsewhere ORDER_STATUS_SC holds a status code: order setup assigns it OrderStatus.New.ToString() and compares it with OrderStatus.New. Putting Chinese display text there overwrites the code with a label. It probably also no longer matches the result DTO, which I expect to have a separate ORDER_STATUS_DESC property. I still need to check that property exists with a string type.

The fix is to write the label to ORDER_STATUS_DESC in both methods. The sort should read the same field, so the ordering stays exactly as it is now. I am keeping the sort on the label rather than switching to SO_UDF3 or the code. The comment says the order follows the wording, and changing the sort key would be a separate decision. PDA screens or mappings that bind to the old field for this label probably need a look too.

A test should cover a list that mixes empty and filled SO_UDF3. It should check that each item gets the right ORDER_STATUS_DESC and that ORDER_STATUS_SC keeps its value. It should also check the ordering: label first, then REQUEST_SHIP_DATE.